Two problems show up with this tier-1 spell. Blocks it breaks are handled as if mined: the spell already spawns its own drops, so breaking with a drop multiplier adds a second set of items. The spell effect entity is also placed only on its client-side position, so the server-side position stays unset and the effect appears in the wrong place.

In the block-breaking loop, the spell first spawns each stack itself with player.World.SpawnItemEntity, just above finalpos, and then calls blockaccessor.BreakBlock with a drop quantity multiplier of 1. I read that last argument as a multiplier, so the block's normal drops probably come out on top of the ones the spell already spawned. Passing 0 keeps the break, and the MarkBlockDirty call after it, but stops the extra drops, so the stacks spawned above finalpos remain the only ones. I prefer this to removing the manual spawn, because the spell chooses where its items land.

In the entity setup, entity.Pos.SetFrom(entity.Pos) copies the position onto itself and does nothing, so ServerPos never gets the centred position. The fix is to copy Pos into ServerPos. A test should check that breaking one block gives exactly one set of drops, and that the spawned entity's ServerPos matches Pos after setup.